Buff tooltips show an empty or zero remaining time when a buff has less than one second left but has not yet expired. The countdown should read one second until the buff actually ends, so players never see a blank or meaningless time.

The formatter converts a TimeSpan into text by taking (int) span.TotalSeconds and walking m_DictTime2Desc, which maps unit sizes down to one second ("All_Second") to descriptions. The Ticks > 0 check earlier lets any positive span into this branch, including spans under one second. Truncation makes those 0, so the loop probably produces nothing and the tip ends up empty or odd, even though the buff is still active.

I want to keep truncation, since rounding up every value would shift all displayed times that have a fraction by one second. Clamping the truncated value to a minimum of 1 with Math.Max only affects the sub-second case. Zero or negative spans do not reach this branch because of the Ticks check, so they are unaffected. I also need to update the comment about truncation. A test should check that 0.3 s formats as one second, that 90061.7 s still formats as 90061 s, and that exactly one second is unchanged.